In the protein-coding annotation loop of the variant calling code, a local variable is named with a misspelling, "proteinVarien", instead of "proteinVariant". It makes the code harder to read and search. The name should be corrected without changing any behaviour.

Inside the loop over `vars`, each variant is passed to `AnnotateProteinCodingMutation` with the current exon entry `p`, and the result goes into a local named `proteinVarien`. When its `VarClass` is `VariantClass.None` the variant is skipped. Otherwise its `VarClass` and `Variant` fields build a `Variant5` that is added to `v.Variants`, and the whole object is wrapped in a `Variant4` that is added to `p.Transcript.Variants`. The only problem is the misspelled local name. It reads like a typo and won't turn up when someone searches for "proteinVariant".

The variable is local to the loop body, so renaming it touches only the declaration and its uses within that block, and nothing outside the block is affected. The odd-looking `ProteintId` on the transcript is a property of another type, so I'll leave it; renaming it would spread into other files. Behaviour stays exactly the same, so no new test is needed, and existing annotation tests should pass unchanged.